The character editor that the test scene builds gets its "likes" and "dislikes" multi-select dropdowns, but they do not behave like the ones in the real scene. They probably stay inactive, so they never initialise, and tests that open the editor and read or set those fields do not match the game. They should come up active and ready to use, the same as the other editor fields.

The scene builder loops over "likes" and "dislikes". For each one it calls Make with a MultiSelectDropdown component under the editor's transform, then passes that component straight to Set by field name. Nothing in the loop activates the new object. I infer that Make probably leaves objects inactive so their references can be wired before Awake runs, and other callers may activate theirs afterwards; I still need to confirm that in Make. The dropdown only gets its Awake/OnEnable setup once its GameObject is active, so the editor ends up holding a component that was never set up, or one that stays hidden.

The fix is to keep the created GameObject in a local, call SetActive(true) on it, and then wire its component. I do this here rather than changing Make, because other objects may depend on Make's default, and only these two fields need it. The fathersSkill dropdown and the grouped toggles stay as they are. I'll also rewrap the header comment. A test should check that both fields are active in the hierarchy and initialised once the scene is built.